The sensor view in the Animeo GUI controls picks a data template for each sensor by comparing its type with SensorType values. Those comparisons still use the names Light, Temperature, Wind, Button and WindDirection, which no longer match the sensor types the domain model now defines (Sun, Temp, WindSpeed, Switch, WindDir). The control therefore no longer builds against the domain model. Sun, temperature, wind, button and wind-direction sensors should each get their proper template again, so the monitor shows them correctly.

SensorsControl builds a list of template and predicate pairs. Each predicate casts the item to UISensor and compares Sensor.Type with one SensorType member. The sun template checks Light, the temperature template checks Temperature, the wind template checks Wind, the button template checks Button, and the wind-direction template checks WindDirection. The domain model's Sensor class now uses SensorType.WindDir and SensorType.Sun in IsOSBWindDir and IsOSBSun. The new UISensor tests use Temp, Rain, WindDir, Humidity, Master, Twilight and Sun. So the enum has been renamed, and these five references probably no longer exist, which breaks the build.

The fix is to point each predicate at the renamed member. Light becomes Sun, Temperature becomes Temp, Wind becomes WindSpeed, Button becomes Switch, and WindDirection becomes WindDir. I keep the table-of-predicates structure and the resource keys unchanged, so the XAML templates need no change. The rain predicate sits between the button and wind-direction entries, and I still need to look at whether it uses a member that was renamed too. I should also check that WindSpeed and Switch are the right new names and not just similar ones. The test data does not use either, so I need to read the enum itself.

Types that no template covers, such as Humidity, Master or Twilight, probably fall through to whatever default the selector applies. That behaviour is worth confirming but does not need to change here. A test should give the selector a UISensor of each renamed type and assert that it returns the matching resource template.